The reward wheel pays its prize twice. It grants the prize, and then the doobers flying to the HUD add the amount again. A player should receive exactly what the slot won, once. The wheel test should insist on the exact balance instead of tolerating extra currency.

Today the wheel test's prize assertion only checks that the prize currency's count is at least the starting balance plus `prize.Value`. The comment beside it says the wheel's own code both grants the prize and sends its rewards flying to the HUD. That loose bound hides a double payment: the grant pays, and the flight pays again. Once the wheel pays a single time, I want the test to pin the count to exactly the starting coins or cash plus `prize.Value`. The other currency must stay unchanged, and `NumViews` must stay at 1. I am rewording the comment to say the doobers fly without paying again.

A separate test checks the same single payment by comparing the balance with the label on the winning slot anchor, spinning the wheel with a drag. With the exact assertion here, that test is redundant. It also depends on a swipe and label parsing, so it is probably more fragile, and I am dropping it. The runtime wheel code, where the flight credits currency a second time, still needs a look so the exact equality holds.